Some test method names in the SDE test suite begin with labels like "J11_" and "J19_", and these labels tell readers nothing. The names should just describe the behaviour under test, so test output stays readable and consistent across the suite.

The two facts in this class are named J11_TwohalfDImagesAndBlocksAreStoredAndReadBack and J19_OracleTwohalfDImagesAndBlocksAreStoredAndReadBack. The rest of each name already says what is checked: two-and-a-half-D images and blocks go in through AddMetadataTwohalfD or AddMetadataTwohalfDOrcl and come back out, against Db.Sql and Db.Orcl. The "J11_" and "J19_" prefixes are unclear labels that add noise to runner output and filters. I'm dropping the prefix and keeping the descriptive part. I'm not putting in a new naming scheme or a Trait attribute, because nothing here needs a grouping mechanism.

The test bodies stay the same, so the assertions and the behaviour they cover don't change. Other test files probably use the same kind of prefixes and should get the same treatment. I still need to check whether any CI filter, script or doc refers to the old names, since that would stop matching after the rename. Running the suite afterwards should show both tests are still found and still pass under their new names.